The menu scene builders carry two private copies of the same scroll-list setup. The operations/mission select scenes build lists with an 80-high prototype row, and the quest and ranking windows build them with a 60-high row. Apart from that one number, the two copies are the same, so any fix to how a scroll list is wired, such as its view counts, prototype or arrows, has to be made twice and can drift. I want one shared way to build these lists and their up/down arrows. Row height should be the only thing each caller sets, and every existing list should come out as it does today.

Today this partial Scenes class has a private Arrows helper that makes UpArrow and DownArrow rects under a parent. It also has a private List helper. List makes a ScrollView rect, a Content child carrying a ScrollList, and a ProtoType row sized 600 by 80. It sets ViewTotal to rows + 2, viewMax to rows, ProtoType, ScrollViewRect and the two arrows. The operations top menu uses it with 9 rows and the mission select with 4. The MenuWindows partial has its own QuestsList, documented as using a 60-high prototype row, which serves the quest, quest-level, ranking-mission and ranking-board windows. The only documented difference is the row height.

I'll move both helpers onto MenuScene as public statics. Its Rect helper already lives there, and both partial classes already call MenuScene.Rect, so that is the natural shared home. The height becomes a float parameter. I'm choosing this over keeping QuestsList as a thin wrapper, or adding a 60f default, because an explicit height at each call site makes the 80 versus 60 split visible. It also avoids one variant being the silent default.

Callers change as follows. The two Scenes call sites pass 80f and MenuScene.Arrows. The four MenuWindows call sites pass 60f plus MenuScene.Arrows on the window's own transform, and then QuestsList can go. One thing needs a look. The quest, quest-level and ranking-mission windows also set UpArrow and DownArrow on the window object from a second pair of MenuScene.Rect calls. So each of those windows may now end up with two UpArrow and two DownArrow children, where the list's arrows and the window's arrows are different objects. I should check whether QuestsList used to build its arrows itself or reused the window's. If it reused them, I should pass the same pair to both places to keep behaviour unchanged.

A test should build each scene and check a few things on every ScrollList. The ProtoType sizeDelta should be 600 by 80 for the operations and mission lists and 600 by 60 for the quest and ranking lists. ViewTotal should equal viewMax + 2, and viewMax should match the per-window counts 9, 4, 6, 8, 7 and 10. The list's UpArrow and DownArrow should be non-null and named as expected.